The contact quality viewer has redundant casts: the array cast around Enum.GetValues in the channel scan, and the second float cast on each divisor in the image scaling ratios. They add noise and analyzer warnings without changing behaviour. Remove them while keeping behaviour identical.

In the refresh check, the loop casts Enum.GetValues(typeof(EE_InputChannels_t)) to EE_InputChannels_t[] before iterating. foreach already casts each element of the returned Array to its declared loop variable type, so the array cast adds nothing. The enumeration still covers every enum channel, so a change on an undrawn channel still triggers a refresh, which the existing comment describes. In the scaling code, this.Width and this.Height are already cast to float. That makes C# promote the int divisors bWidth and bHeight to float on its own, so casting them too is redundant.

I am only dropping casts, not restructuring. I'm leaving scaleRatio and the smaller-ratio logic alone. Nothing else needs to change. A check should confirm the scaled size and the refresh detection come out as before for a non-square image and a changed channel.